Several older-window behaviours around work orders and analyses are wrong or unguarded.

- A work order that was mailed while its approval status was empty can be picked up for mailing again.
- An open work order whose job specification is calendar-controlled should be planned as calendar-controlled.
- A field check query that refers to the window's object (p_objectid_p) should read that object's row whatever code is typed in the field.
- The RELTAB_INTERV list column should show the interval of the analysis's last revision, or the analysis's own interval when there is no revision.

Each of these needs a regression test.

These are four separate behaviours. They share one thread: each sits in an older code path (AutoMail, GenJobbPlan, cCodeDescription, cAnalysis) and can go wrong in a narrow case. I am adding a focused test for each next to the existing ones. The tests use the same Logon, DatabaseStandIn and Insert helpers as the tests around them, with fresh numbers so rows do not collide.

For the mail, the stored epost_status is the pair "status;systemstatus". When the order was mailed, its systemstatus was empty, so the pair is stored as "3;". The risk is that AutoMail builds the current pair in a different form when systemstatus is null rather than empty. Then "3;" would not match, and the order would look new and get mailed again. The test inserts a t24jobb_historikk row with status_k "3", no systemstatus and epost_status "3;". It asserts that new AutoMail(new cJob(...)).MailNode is null. Pinning "already mailed means no mail node" is better than checking the string building directly, because it is the outcome a user cares about.

For planning, I create a piece of equipment and a t29jobb_spesifikasjon. The specification has styringstype "1" and is due every week (tidant_forf 1, hvatid_forf "UKE"). I add an open work order linked through js_objectid, with systemstatus "P" and a plan date three days ahead. Running GenJobbPlan.GenererForJobb should write a t100jobbplan row whose styring is "KALENDER". Probably the open-order path takes its control type from somewhere other than the specification. Asserting on the written plan row tests what the lists show. This test creates rows in four tables, so it cleans up in a finally block with explicit deletes. The other tests rely on unique keys instead.

For the check query, the query reads "select ovskrift from t29jobb_spesifikasjon where objectid = p_objectid_p". The object id passed to ValidateCode is the specification's, and the typed code is "7". That code is deliberately unrelated to the row. If p_objectid_p were ever bound to the typed code, no row would match, and the description would come back wrong or the call would fail. Asserting "OK" and the description "Vask" pins the rule that the placeholder means the window's object, not the field value.

For RELTAB_INTERV, I insert two rcm_vedltilt rows: the analysis with interval 3 M and its revised analysis with 6 M. A rcm_revisjoner row links them as revision "1". With revision "1", RelTabIntervalText should give the revised interval. With a null revision, it should give the analysis's own interval. The null case is the edge that most likely breaks, for example through a comparison or join against a null revision. I build the expected text through cAnalysis.IntervalText rather than hard-coding a string. That way the test does not depend on how units are formatted or translated, only on which interval is picked.

Other test files gain similar regression tests at the same time, covering work-order mail to groups, person saves, budget locks and pick lists. The fixes themselves belong in the library classes these tests call, and I still need to check each of them against the cases above. In particular, I need to see how AutoMail compares the stored pair, and where the open-order planning path takes its control type from.